The view model maps a BroadcastingType to a BroadcastTypes with its own switch statement, while the shared utility converter already does this mapping. The two can drift apart. The view model should use the shared conversion so that the mapping is defined in one place.

ConvertBroadcastingTypeToBroadcastTypes currently switches over BroadcastingType. It maps TR, BS, CS and ADTV to the matching BroadcastTypes members, and every other value falls back to BroadcastTypes.None. Utility.Convert already exposes ToBroadcastTypesFromBroadcastingType, so this view model keeps a second copy of a mapping that probably exists to be shared. If a new broadcasting type is added later, only one of the two copies might get updated. I'll keep the public static method and its signature so existing callers don't change, and just have it delegate to the utility.

The cost is a dependency on the utility's behaviour, so I still need to check that it gives the same results. In particular, unknown values, including any enum member outside the four named ones, should map to None rather than throw or map somewhere else. A test should pin down each of the four cases plus one unmapped value, and assert that the result from the view model method matches the utility for all of them.